The telephone input control's event handlers are still named after other controls: the focus, enter, click, leave and text-changed handlers carry an "FmMaskedType" prefix, and the key-down handler carries an "FmMaskedTextBox" prefix. Its own handlers, such as the double-click and size-changed ones, already use the control's own name. This mix makes the class look copied and confuses anyone reading, searching or debugging it. I want every handler in this control to follow the control's own naming, with exactly the same runtime behaviour as today.

The constructor sets overwrite mode and right alignment. It then subscribes GotFocus, Enter, Click, Leave and TextChanged to private methods named FmMaskedType_*. KeyDown goes to simulaTAB.emulaTab, DoubleClick to FmTelefone_DoubleClick and SizeChanged to FmTelefone_SizeChanged. The FmMaskedType handlers do the real work. GotFocus resets SelectionStart to 0. TextChanged clears the Mask when the control is not read-only, not inside an editing session, and has no digits left once the formatting is stripped. Click and Enter both call metodoEnter, and Leave calls metodoLeave. There is also a private FmMaskedTextBox_KeyDown. The prefixes were probably carried over from a sibling masked control, which is why the names don't match the rest of this class.

I'll rename each of these methods to use the FmTelefone_ prefix and update the five subscriptions in the constructor at the same time. A subscription left on an old name would not compile, so the compiler will catch any I miss. I'm not rewriting them as overrides of OnGotFocus, OnEnter and the rest, or as lambdas. That would change how and when the logic runs compared with external subscribers, and the goal is only consistent naming. Before renaming, I need to confirm no FmTelefone_GotFocus, _Enter, _Click, _Leave, _TextChanged or _KeyDown already exists in the class. The key-down handler is not wired in the constructor, because KeyDown goes to emulaTab there. So I still need to check whether a designer file, a partial class part or some other spot in this file attaches it by name, and update that reference too.

The methods are private, so callers outside the class shouldn't be affected. The main check is a clean build. After that, a quick test should confirm the behaviour is unchanged. Focusing the control puts the caret at position 0. Clearing all digits outside an edit drops the mask. Click and Enter still run the enter logic, and leaving still runs the leave logic.